The ZK C3 connector's real-time polling method and its attendance-time decoding have accumulated dead code and noise. A `timeOut` counter is declared and incremented but never read. The buffer size is written twice, once as a literal and once as `bufferLength`. The time decoder casts values that are already integers. The request is to clean these up without changing behaviour, so the code is easier to read and keep consistent.

In the real-time handler, after `realTime.Stop()`, I declare `timeOut` and increment it at the end of the branch taken when `h` is non-zero, after the block that disconnects and calls `ConnectEthernet()`. Nothing reads it, so it only suggests a retry limit that doesn't exist. I'll remove the declaration and the increment. I'm not adding a real limit, because that would change the reconnect behaviour. The buffer is allocated as `new Byte[256]` next to `bufferLength = 256`. I'll size it from `bufferLength` so the two values can't drift apart if someone changes one. The length passed to the device calls probably already comes from `bufferLength`, which makes keeping them in sync matter more.

In the log parsing, `encodedTime` comes from `Convert.ToInt32`, so every `/` between ints is already integer division. The `(int)` casts on the minute, hour, day, month and year steps do nothing. Dropping them gives identical truncation, including for negative values. A test should feed a known encoded value through the decoder and assert the same year, month, day, hour, minute and second as before. Another should check that polling still reconnects on error.